Enumerating the same update table instance more than once sends wrong RowIdx values. The second pass carries on numbering from where the first pass stopped instead of starting again at 0. RowIdx should start at 0 on every enumeration, so a table can be re-read, for example on a retry, and still carry the same row indices.

PaymentNoteUpdateTable keeps an instance field, counter, that supplies the RowIdx column. Its doc comment states that the field is never reset. So any second pull of the IEnumerable<SqlDataRecord> iterator on the same instance, such as a retried command, continues from the last value. The cause is the field's lifetime: it outlives one pass of the iterator. The sibling tables (PaymentItem, cash, credit card and bank transfer data) share the same pattern and need the same fix. A few of them keep the stale comment inside the loop rather than on the field, so those comments must change too.

One option is to turn counter into a local inside the iterator. I prefer to keep the field and set it to 0 at the start of the enumerator body. That change is small and the same in every class. Because the method is a deferred iterator, the reset runs when enumeration starts, not when the method is called. An empty list still yields nothing. A test should enumerate one instance twice and check that both passes give RowIdx values starting at 0.